Two copy routines in the ArosBackup namespace read a row from a source table and insert it into the Postgres target. The local names in them are cryptic: `str`, `q`, `mod_IM`, `p_v`, `eee` and `r`. Anyone reading or debugging these routines has to work out from context what each one holds. I'd like both routines to use descriptive local names so the code reads plainly. Behaviour must stay exactly the same: the same SQL text, the same parameter names, the same message boxes on failure, and the same parent-id capture. The two routines should keep mirroring each other.

Both routines follow the same shape. They build a SELECT for the row whose `idFieldName` equals `id`; the second routine wraps the table name in brackets and the first does not. They ask `source.Query(...)` for a data reader and set a flag if that worked, or show the exception in a MessageBox if it failed. Then, for each row read, they build an NpgsqlCommand that starts as "INSERT INTO table (". Each field is added as a parameter "p"+i. The id field is replaced by `idS`, and `parentId` is captured from the field named `parentIdFieldName`. Alongside this they build a comma-separated list of "@p"+i placeholders. The trailing comma is trimmed from both lists at the last field, and the command is run on a fresh connection.

The problem is only readability. `str` is really the select statement and `q` is the reader. `mod_IM` is an unclear name for "the reader was opened". `p_v` is the VALUES placeholder list. The exception variables `eee` and `r` tell the reader nothing. I'll rename them to `selectSql`, `reader`, `readerOpened`, `valueList` and `ex`. Each catch block has its own scope, so using `ex` in both the outer and inner catch does not clash. The inner catch is nested inside the while loop, not inside the first catch, so there is no shadowing error.

I'm deliberately keeping this a pure rename. The code invites bigger changes: pulling the shared body of the two routines into one helper, replacing string concatenation of `id` into the SELECT with a parameter, building the column and value lists with string.Join instead of trimming the last comma, disposing the reader, or reusing one connection. Each of those could change behaviour, for example the bracket quoting difference between the two routines or the error-message timing. They deserve separate, reviewable changes. Mixing them into a rename would make review harder. So `p` stays as it is too. It's short but local, and renaming it isn't needed to make the flow clear.

There are edge cases I should preserve rather than fix here. If FieldCount is zero, the trim never runs and the INSERT ends with "() VALUES( )". If a parentId value isn't a valid Guid, the constructor throws inside the inner try and the error is shown in a MessageBox. If the reader fails to open, the loop is skipped and `parentId` stays Guid.Empty. All of these behave identically after the rename because no expression changes except the identifiers.

Nothing outside these two methods should need to change. The names are all locals, and the parameter names sent to Npgsql ("p"+i and "@p"+i) are untouched. The code after the loop, which probably returns or uses `parentId`, doesn't reference the renamed locals. I should still confirm that nothing later in each method uses `q`, `str` or `p_v`. If something does, the compiler will flag it.

For verification, the build must succeed. A test worth having would run each routine against a small source row and check three things: the Postgres insert gets the same column list and values, the id column is replaced by `idS`, and the returned or used parent id matches the source's parent column. That pins down that the rename didn't alter the generated SQL or the parent-id capture.